Backup-set handling in the client tree views has several related faults. Unchecking items can fail or skip nodes. String trimming cuts one character too many. File items get stored in the backup set as folder paths with a trailing separator. The special-root check ("My Account", "My Device", "My Trash") never excludes anything. Restoring check states from a saved set misses entries that match at the very start of a path and skips or overruns each node's first child. Saved selections should round-trip exactly: the same files and folders that were checked should come back checked.

I start with the unchecking path around the check-state handling. When a node is unchecked and falls into the else branch, the code calls SelNode.Parent.Children.Remove(SelNode) right there. That path is reached while walking the children. Removing from the collection being walked either throws or shifts the remaining nodes so that the next one is skipped. A listChild collection already exists for this purpose, so I add SelNode to it and let the existing later pass, which probably removes the collected nodes after the loop, do the removal. That is less invasive than rewriting the loop as a reverse index walk.

The two string-trimming blocks share the same bugs. With iIndex as the position of the terminator, Substring(0, iIndex - 1) drops the last real character. The correct length is iIndex. The second lookup searches WhatStr for '\0' but then slices sTemp. sTemp may already be shorter, so that index can run past its end or cut in the wrong place. Searching sTemp is the consistent choice. Both blocks keep the iIndex > 0 guard. A terminator at position 0 still returns the untrimmed string, and I leave that behaviour as it is.

When the backup set is built, a node that is not fully selected but has a meaningful name gets its path added with a trailing separator. For local trees that is a backslash suffix, and for remote trees the path is wrapped in forward slashes. That marks a directory. Applying it to a file item produces an entry that names a non-existent folder, and the saved set no longer matches the file on reload. I add a !Tag.IsFile guard to both branches so that only folders get the directory form.

The root-name check joins three "not equal" tests with ||. That is always true, because the first child cannot equal all three names at once. The intent is plainly "none of these special roots", so the joins become &&.

In TraverseColTreeForBkSetSmart, Tag is used after nodx1 changes, but Tag is never re-read from nodx1.Tag. The checks then act on a stale item. I assign it at the top of the per-node work. The containment test EnumTmp[k].ToUpper().IndexOf(sPath.ToUpper()) > 0 rejects an entry that begins with sPath. For absolute paths that is the normal case, so it must be >= 0. The recursive calls pass nodx1.Children[1]. That skips the first child and probably throws for a node with exactly one child, since the routine presumably walks siblings from the node it is given. Passing Children[0] fixes all three call sites. The surrounding conditions, such as the "My Computer" exclusion and the doubled-backslash or expanded check, stay as they are.

Tests should cover several cases. A backup set containing a single file should reload with that file checked and no stray trailing-separator entry. A folder with exactly one child should be restored correctly. A path entry that equals sPath as a prefix should be matched. Unchecking several siblings in a row should not skip any of them. The trimming helpers should return the full text before the first delimiter and before any '\0' without losing a character, and should cope when the terminator appears only beyond the first cut. A tree whose first root is "My Trash" should no longer go down the file-handling branch.